On the references screen, and the other section screens such as languages, skills, work experience, interests and education, a failed save still navigates away as if it succeeded, and the unsaved edits are lost. Coming back to a screen that has unsaved changes also reloads the list from the database, which wipes those edits. A failed save should leave the user on the screen with their edits intact.

Right now the save task's ContinueWith marshals to the UI thread and always calls OnOptionsItemSelectedEx(optionId) before dismissing the progress dialog. It never looks at t, so a faulted save navigates away exactly like a successful one. Separately, OnResume reloads from the database whenever mRequestCode is not the save or delete request code, even if mAdapter.IsDataChange is still true. After a failed save the flag probably stays set, because the task appears to clear it only at the end of a successful run. That needs a check. If the flag does stay set, any later resume throws the pending edits away.

I'll wrap the navigation call in a check on !t.IsFaulted and keep dialog.Dismiss() unconditional, so the spinner never gets stuck. In OnResume I'll add !mAdapter.IsDataChange to the reload condition. Catching exceptions inside the task instead would still leave the unconditional navigation in place. The same edit has to go into every section activity. A test should force the save to throw and then confirm that no navigation happens, the dialog is dismissed, IsDataChange stays true, and a resume does not reload the list.